The 3D object importer only recognises model files whose extension is entirely lower or entirely upper case, such as .obj/.OBJ or .dae/.DAE. A file named something like "Mixed.Obj" shows up in the importer's file list, but clicking it loads nothing, and its textures are not picked up either. Loading a model and setting up its textures should work whatever the case of the extension, because users name files however they like.

Today ImportGeneric picks a loader by calling name.Contains(".OBJ") || name.Contains(".obj"), and the same pattern is used for .DAE/.dae. The pattern appears in the file-click path that checks IsInterne and File.Exists, in ChargerObjet3D, and in initTexture, which tests gg.name before filling GizmoSelect.nametexture from ObjScript or DaeScript. A mixed-case extension like ".Obj" matches none of these strings, so chargerOBJ and chargerDAE are never called and no texture names get assigned.

The simplest fix is to compare on name.ToLower().Contains(".obj") and ".dae" at every one of those spots. That covers every case combination with one check. Adding more literal variants would never cover them all. I'm keeping Contains rather than switching to EndsWith so matching stays as loose as before and nothing that loads today stops loading. The two separate ifs also stay, so behaviour for names that match both is unchanged.

Once mixed-case files really load, a loaded object may be attached to a group more than once. In ObjectManager the code that parents an object into an existing group adds its GizmoSelect to listeFils without checking, and that probably produces duplicates. I'll only add it if it isn't already in the list. The import test should copy cube.obj to "Mixed.Obj", check that the file appears in the listing, click it, and check that ig.theGameObject ends up with the expected child count (2). It should also confirm that no errors were logged.